The gift box's daily reward button shows the wrong countdown whenever more than an hour remains. With 1 h 5 min left it reads "5 mins", which makes the reward look almost ready. The button should show the full number of minutes remaining, for example "65 mins".

In GiftBox, both places that build the countdown label do the same thing. They read DailyRewardController.Instance.TimeUntilReward and format timeUntilReward.Minutes into "{00} mins". Minutes is only the minutes component of the TimeSpan, from 0 to 59. Whole hours are dropped, so any wait of an hour or more wraps around. The existing comment in the first branch even states this.

The fix is to use TotalMinutes in both branches and cast it to int, which truncates the fractional part and matches the old behaviour for waits under an hour. I am keeping the "mins" format rather than switching to an hours-and-minutes display. That keeps the label text and layout the same, and the comment gets updated to describe the new reading. For a wait over a day, the number grows large, and it may be worth checking that it still fits the button. Truncation means 59 s still reads "0 mins". A test should check that 1 h 5 min gives "65 mins" in both code paths and that 5 min still gives "5 mins".